Expense bills currently post their VAT, party and flat-discount lines in the same direction as sales-style vouchers. Their grid lines are debits, so these lines are reversed and the voucher is unbalanced or wrong. Expense bills should post these lines the way credit notes do.

Right now, after cloning TrntranList into TrnMainBaseModelObj, the code picks posting direction from one check. When VoucherType is CreditNote, VAT is debited and the party is credited for the net, with the discount account credited for the flat discount. Every other type does the opposite. ExpenseBill falls into that "every other" branch. Its grid lines are debits, though, like a credit note's, so its VAT and party lines land on the wrong side. I widen the same condition to also match VoucherTypeEnum.ExpenseBill and update the comment to say why: the grid lines are debits.

I could add a separate branch for expense bills, but that would duplicate the credit-note body, and the rules are identical, so one combined condition is simpler. The positive-VAT guard applies to expense bills too, so a zero-VAT bill gets no VAT row. A test should post an expense bill with VAT and a flat discount and check that VAT is debited, the party and discount are credited, and the voucher balances. It should also check that other voucher types are unchanged.